Region labels in PolitiqueFiltreParOrigine still start with internal ticket references ("TP23454 - ", "TP32954 - ") ahead of the feature title. Those numbers mean nothing to anyone reading the code now and clutter the outline. The labels should keep only the descriptive titles, matching the same cleanup being applied across the other policy and request classes in the tarification module. Behaviour must not change.

The class has #region and #endregion labels that begin with ticket prefixes. "TP23454 - Passage de la gestion des politiques en exclusif" appears in three places: around the OrigineForcee member, inside Filtre before the OrigineForcee branch, and before the origin filter method. "TP32954 - Prise en compte du device" opens before the constructor and is closed by a named #endregion. The other tarification files are getting the same treatment, with TP30800, TP30621, TP33074, TP38521 and others stripped. So I drop the "TPxxxxx - " prefix and keep each descriptive title exactly as it is, accents and wording included.

Region names are only trivia to the compiler, so nesting and pairing stay the same. I only need the opening and closing labels to read alike. The named #endregion must become "Prise en compte du device" so it still matches its opening text, and the bare #endregion lines stay as they are. I won't touch the comments on predicate selection or any logic such as the null check on demande.Canal. No test is needed beyond a clean build, but I'll grep the file for a leftover "TP" reference.